The device-state block for the control panel refers to panel states by names that no longer match the single state list the communication interface now exposes. Other screens each use their own vocabulary for the same states (mass storage, configuration, learn, test and so on). The block should use the shared firmware state names for everything it does: the status label, the sensor panel in test mode, button enabling, and the arm, disarm, USB, test, config, learn and report actions. Every state must keep its current label and every button its current behaviour.

Right now this block switches on controlPanel.CPState using names like Alarm, DisArmed, DisarmingExitDelay, EntryAlarmDelay, LearnRF, LowPower, Service, USB, Configuration and Report. It uses them to pick the text for LC_StateV, to decide whether the test-mode sensor panel and its worker start, to enable SB_USB, SB_Learn, SB_Report and SB_Test, and to pick the target state passed to changeState_runWorker from each button handler. The neighbouring screens use yet other names for the same concepts, such as MassStorage, COMPORTER, MASS_STORAGE, CP, On, Setup and STATE_MAINTENANCE. The state list is now a single set named after the firmware states, so every reference here has to move to that set.

The job is a one-to-one mapping. Alarm becomes FS_ARMED, DisArmed becomes FS_DISARMED, LowPower becomes FS_LOW_POWER_ARMED, LearnRF becomes FS_LEARN, Service becomes FS_TEST, USB becomes FS_USB, and Configuration becomes FS_CONFIG. The two delay states need care. DisarmingExitDelay maps to FS_EXIT_DELAY and keeps the "Disarming" text key. EntryAlarmDelay maps to FS_ENTRANCE_DELAY and keeps the "Arming" text key. I keep the text keys exactly as they are, even though the pairing of exit delay with "Disarming" looks odd, because this task is about names and not about what the UI says. Report becomes FS_GENERATE_TEST_EVENT, which fits SB_Report_Click: it always switches into that state to reset the report.

I could add a translation layer that maps the old names onto the new ones, so this file doesn't change. That would keep two vocabularies alive, which is the problem in the first place. The other screens are moving straight to the firmware names too, for example USB and config handling in the mass-storage prompts, so using the new values directly keeps everything consistent.

Edge cases come from the toggles. SB_USB, SB_Test and SB_Learn each compare the current state with their own mode and go back to FS_CONFIG if it matches, otherwise they enter their mode. After renaming, those comparisons must use the same value the handler sends, or a toggle would never switch back. The button-enable expression must still list exactly config, learn, test and USB, so the four secondary buttons stay disabled in armed, disarmed and the delay states. The sensor panel must still start only in FS_TEST. Any state the switch doesn't name, including the new FS_GENERATE_TEST_EVENT, still falls to the unknown label. Several comments still mention LearnRF, Service and Report by their old names and probably need a look so they don't mislead.

Beyond this file, every user of eCPState has to compile against the new values: the events form, the EYE02 configuration forms, the learn dialog, the add-external-device flow and the device class. Those are being handled alongside. The interface enum itself, and anything that parses raw state values from the device, still needs a look to confirm the numeric values line up with the firmware.

A test should run every state through the label switch and check the text key, with particular attention to the two delay states and the armed and low-power states. It should check that each toggle button goes into its mode from config and back to FS_CONFIG from that mode. It should confirm the report button always requests FS_GENERATE_TEST_EVENT, and that the four secondary buttons are enabled only while online and in config, learn, test or USB.